The wizard property that supplies the source drive text (the plain current drive, or the drive plus a device tag when several devices are attached) has a name that reads as a generic UI label. It should be renamed to say plainly that it is the wizard's drive. Its behaviour must stay exactly the same.

Right now `WizSourceLabel` returns `CurrentDrive` when `MultiDevice` is false. Otherwise it returns `CopySource.Drive` followed by the device prefix in parentheses, built from `DevPrefix(CopySource.Port)` with trailing spaces and '·' trimmed. The target getter just below falls back to this value when `CopyTargetFull` is null. I think the value is mainly the drive, the device suffix only tells drives apart, so calling it a "source label" is misleading. I'm renaming it to `WizDrive`. The body stays as it is, and the fallback in the target getter is updated to the new name. The output does not change.

The real risk is other references in other files, probably other partial parts of `MainWindow` and possibly UI bindings. A compiler only catches the C# uses, so I'll search the whole project for the old name as text, including any markup that binds to it by string. A test should check that the text is unchanged in three cases: single-device mode, multi-device mode, and the target text when no copy target is set.